Importing the same project package a second time under a different code does not produce a clean, independent copy today. Project variables keep the ids stored in the package. Re-importing should create a second project whose records all carry keys of their own and do not collide with the first import.

During package import, most entities are re-keyed before they are attached to the new project. Rules get fresh ids through Id(...) and have their captured dimension remapped. Replacements have their Id reset to default and ProjectId set to the new id. Variables are the exception: the import only sets v.Project and leaves v.Id as it was in the package. A first import can therefore work, but importing the same package again, even under a new code such as "PKG-COPY", tries to insert variables whose primary keys already exist. That probably fails on the key constraint.

The fix is to reset v.Id to default, the same way replacements are handled, so the store generates a new key. I could instead pass the id through Id(...) as rules do. That only matters if something else refers to variables by id during import, and I should check whether anything does. If nothing does, resetting is enough. The test should import the package a second time under a different code and assert that the copy comes out complete.